The player part lists are kept per part category (Common, Atk, Def, Catcher), but the code that builds, walks and switches them on and off counts and indexes them with the equip item type enum instead. The two enums only line up by coincidence. If the item type enum is ever reordered or grown, players can show the wrong gear for their role, or the game can fail with an index error. The part lists should be sized, walked and indexed by their own category type only, with the same visible behaviour for batters, runners, the catcher and fielders.

Right now the constructor makes an array of four part lists, one per category, and the comment says it is indexed by the cast PartsType or EquipItemType value. Every loop that creates those lists or walks across all their categories uses `(int)EquipItemType.length` as its upper bound. The role code picks a category with `EquipItemType.Atk`, `EquipItemType.Def` or `EquipItemType.Catcher`. Meanwhile `ActiveParts` and `ActivePartsRole` already take a `PartsType`. So one array is addressed through two enums, and it only works as long as both have the same members in the same order and the same count.

That is the real problem. `listParts` holds parts sorted by part category. The equip item type enum belongs to items, and it is free to change for reasons that have nothing to do with the player model. Item handling is being reworked around this file, so I don't want the model code to depend on an item enum's layout. A new value or a reordering there would quietly change which list the batter, catcher or fielder branches switch on. It could also push the loop bound past the array and throw.

The fix I want is to make `PartsType` the only key. Every bound becomes `PartsType.total`, and every category index becomes `PartsType.Atk`, `PartsType.Def` or `PartsType.Catcher`. That matches how `ActiveParts(PartsType.Atk, PlayerEquipParts.batL, false)` is already called next to these loops. Another option is to keep the item enum and add a mapping table from item type to part type. That adds indirection for no gain, because nothing here cares about items. It would also leave the item enum sitting in the model code. Using the enum the lists are actually organised by is simpler and easier to read.

Some edge cases need care. The loops in the role switch and in `ActivePartsRole` start at 1 on purpose, so Common (body, face, hair, shoes) is never hidden. I keep that start and change only the upper bound. That relies on Common still being 0 in `PartsType`, which I need to check. The constructor still sizes the array with a literal 4, so I need to confirm `PartsType.total` is 4. If it is not, the bounded loops either skip a category or run past the array. The collection loop near the end walks every category from 0, and a part listed in more than one set or category is added more than once. That behaviour stays as it is; only the bound changes.

Other changes may be needed. Every other use of `listParts` in this class should be checked for leftover `EquipItemType` indexing, along with any other class that reaches into these lists by category. `PartsType` must have a `total` member placed after the four categories. The constructor comment should stop mentioning `EquipItemType` as an index, since the lists will no longer depend on it.

A test should set up a player in each role group: batter, runner, catcher and a fielder. For each one it should check that the Common parts stay active, that only the right role category is visible, and that only helmet-type Atk parts remain after bats and guards are hidden. It should also confirm that the constructor and every category loop agree on the number of lists, so no index goes out of range, even if `EquipItemType` gains a member.